The grading tests leave two behaviours unchecked. The pathway test checks where the two coloured bands sit, but not where the shade's grip is drawn. The zone-removal test only uses objects that carry a single grading set, so nothing covers an object that also carries a building pad set. That mixed case is where the ordering of zones among other elements matters. I want the tests to pin down that the pathway grip sits at the line's centre. I also want them to pin down that the context menu on such a mixed object still offers a removal, and that both sets can then be removed.

The pathway test draws the line from 0,20 to 10,20, attaches PathwayTool to handle 17 and runs GRIP on it. It then asserts only the two band lines: 21.6 on the left in 153,0,255 and 18.4 on the right in 0,255,204. The grip itself is part of that output but is never checked. I am adding an assertion that the first grip reads "0: ShadeGripData (5.0 20.0 0.0)", the midpoint of the line. That way a shift in the grip point fails the test even when the bands stay correct.

The removal test builds four closed squares, makes all of them zones, and removes them through the menu and through gf-remove-item. Each object carries exactly one set. Mixed lists of zones and other elements now sort with non-zones first and are not treated as all equal, so I want one object with two sets. I attach a BuildingPad property set to 18 by hand, inside a Drawing.Write transaction. I use PropertyDataServices.AddPropertySet together with GfElementPropertySetDef.GetOrCreatePropertySetDefinition, and the file needs usings for the property-data and AutoCAD database namespaces. Drawing.Id is probably the existing helper that turns a handle into an ObjectId. That still needs a look.

The script then asks "MENU 18 ?" before any removal. The expected reply is "Menu: Reveal | Remove Building Pad", so the menu offers the pad's entries and a single removal. Next come "MENU 17 Remove Zone", then "MENU 18 Remove Building Pad" and then "MENU 18 Remove Zone", so both sets on 18 are cleared through the menu. The final check keeps its two parts. The Zone Name must be null on all four handles, and "MENU 17 ?" must print an empty menu. I anchor the new assertion on "Command: MENU 18 ?" plus a newline so that it matches only that query's reply. It must not match a later one.

One edge case is the order of the steps. The query has to come first, while 18 still holds both sets. Otherwise the test would only show the menu for a single set. The zone checks stay on ToolType.Zone, so they do not show whether removing the pad takes the zone away or leaves it half removed. Reading the pad's Name afterwards might be worth adding. I will leave it for now rather than guess what a removed set returns.